Several public methods of the prescribe client service, which handles NCPDP refill and change responses and history-only medication changes, have parameters with meaningless names such as arg4, arg6, arg7, arg10 and rvmList2. They appear both in the service and in its interface. Callers and maintainers cannot tell from the signature what a boolean flag means or what an out list holds, and named arguments at call sites read poorly. The parameters should carry names that say what they are. Behaviour must stay exactly the same.

Today SendRxRefill and SendChangeRx take a boolean called arg4. In both methods it decides whether the item is marked RxWorkflowProcessed. Once every item in the message's RxRefillItems or ChangeRxItems is processed and the message is not yet completed, the message is completed. The summary above SendRxRefill says this path is taken when the response comes from the prescription queue. So the flag really means "called from the prescribe message queue", and I'll name it fromPrescribeMessageQueue. A bare `true` at a call site then has a meaning a reader can look up.

GetRxWorkflowVisitMedications has an out parameter, rvmList2, holding tuples of (oldRelVisitMedicationUid, newRelVisitMedicationUid). Each queued medication that is written again adds the pair linking its old RelVisitMedicationUid to the new one. The tuple element names already tell the story. The list itself is a mapping from old uids to new ones, so rvmUidMappings fits. The other candidate, something based on "list", would repeat the vague rvmUidList next to it.

StartChangePrescriptionFromHistoryOnly takes a ConsentParameters called arg6 and passes it straight to _sigwriterService.GetSigwriterResultsFromMedication. ChangePrescriptionFromHistoryOnly has arg7 (ConsentParameters) and arg10 (CorepointDirectClientUtil). I'll name them consentParameters and corepointDirectClientUtil. That matches how the neighbouring methods such as CreateChangeRxMedications and GetRxWorkflowVisitMedications already name their ConsentParameters. I'm not adding an enum or wrapper type for the boolean; that would change the public surface and every caller, which is more than a naming cleanup calls for.

IPrescribeClientService declares SendChangeRx, GetRxWorkflowVisitMedications and ChangePrescriptionFromHistoryOnly with the same signatures, so its parameter names have to change too. C# doesn't require the names to match for the interface to be implemented. But callers that use named arguments through the interface would see the old names, and tooling shows the interface's names. Any caller that passes these arguments by name, for example `arg4: true` or `out var rvmList2` written as a named argument, will stop compiling. I need to search the solution for named uses of the old names and update them. Positional callers are unaffected. I also want to check for other implementations of IPrescribeClientService, such as mocks or fakes in test projects, to keep their names consistent.

Inside the bodies, every use of the old names must be replaced. Those uses are the `if` guard in both send methods, the out list's initialisation and its Add in the rewrite loop, and the argument passed to the sig writer service. In ChangePrescriptionFromHistoryOnly, arg7 and arg10 are probably used further down the body. The whole method has to be updated, not just the signature, or it won't build. XML doc comments that mention the old names, if any exist, should follow.

Since the change is only renaming, the existing tests are the check: the build must pass and the behaviour must not change. Useful tests would confirm that SendRxRefill with fromPrescribeMessageQueue true marks the item processed and completes the message once all items are processed, and that with false it leaves RxWorkflowProcessed alone. SendChangeRx needs the same pair of checks. A test of GetRxWorkflowVisitMedications should show that rvmUidMappings gets one (old, new) pair for each rewritten queued medication and stays empty when nothing is rewritten.